When a moving bullet with a rigidbody hits a vertical reflection wall, its velocity is reflected wrongly. The horizontal component should flip and the vertical one should carry over. Today the vertical speed is inverted as well, so bullets bounce off side walls in the wrong direction.

In the rigidbody branch of the hit handling, the new velocity is the old one multiplied per axis by a sign and by GravityReflectFactor. horizonSign is 1 for horizontal walls and -1 otherwise. verticalSign is hardcoded to -1. For horizontal walls that is right: y is negated and x is kept, which matches the angle branch. For the vertical case, ReflectionWallH, the result is x and y both negated. That is a point reflection that sends the bullet back along its incoming path instead of mirroring it off the wall.

The fix is to make verticalSign depend on isHorizon, the same way horizonSign does: -1 for horizontal walls and 1 otherwise. This is the smallest change that makes exactly one axis flip in each case. I'll also update the comment so it states both cases.

A test should put a bullet moving diagonally against a ReflectionWallH and check that x changes sign while y keeps its sign. Both should still be scaled by GravityReflectFactor. A second test should confirm that horizontal walls still flip y and keep x.